The vegetation code has two casts that do nothing: one where NoBody is defined from MaxBodies, and one around the mesh vertex count in the vertex range check. They add noise and trip redundant-cast warnings. Remove them, with no change in behaviour.

NoBody is a const uint set from MaxBodies, which is a const int of 2047. C# allows an implicit conversion of a constant int to uint when the value is not negative, so the explicit uint cast adds nothing and the value stays 2047. In the validation method, the range check compares first + count against mesh.vertexCount with an int cast. Mesh.vertexCount is probably already an int, so that cast is a no-op too. Without it, the comparison and the message text that follows stay the same.

I keep this to dropping the casts. Retyping the constants or reworking the check would mean touching every place that uses MaxBodies as the 11-bit mask in Unpack, and this cleanup does not need that. The remaining risk is that vertexCount is not an int after all. The build would show this as a signed/unsigned or long comparison, so I need to check that it compiles cleanly. Existing tests on packing and range rejection should pass unchanged.